In the Bandar game 10, the result does not show each seat's total, the house's or the player's, whether or not the player hit. The dealing countdown also keeps running into the next round and flips the seats during betting. The result should show the totals and end the countdown.

At the result, UIGame10Root calls playWinSequence on every seat before ShowStakesCard. That does not close the seat's reveal the way the end of the reveal effect does, so the total never appears. I will give UIGame10Player a small method that calls ShowSurpriseCard(false), the step the reveal's end uses, and call it in place of playWinSequence. I am not copying the win sequence's logic. The card-setting method that writes leftCardHand images from num also needs to hand num to ShowKaiCardCallback. That callback probably shows sieveNum, so the cards and the total stay in step. I still need to check that the callback is harmless when it runs twice for one seat.

The result handler stops the coroutine. The TipsTime countdown and tipsCD flag stay live, so they fire in the next round. I will hide TipsTime and clear tipsCD there. A test for game 10 should check three things. At the result, sieveNum shows "9" for the house and "4" for the player's place, and TipsTime is gone. The next round opens with no total shown. A round with no hit still shows "0" and "1".